Many source files in the dashboard application carry using directives for namespaces they no longer reference. Several are Syncfusion dashboard, tree view and theme namespaces, plus a misspelled-looking Thrift namespace. They clutter the headers and trigger unused-import warnings. I want each file to import only what it actually uses, with no change in behaviour.

This file, in the DashboardApplication.Modules.Controls namespace, imports namespaces its types never reference: DashboardApplication.Controls.Theme, Syncfusion.UI.Xaml.TreeView, Syncfusion.Dashboard.Charts.Themes, Syncfusion.Dashboard.Controls.Design, DashboardApplication.ViewModel.Databases, and TheradHive.Thrift. That last name is unclear, since sibling files import ThriftHive.Thrift instead. I am deleting the dead imports rather than suppressing the warning. Suppression would hide the noise and keep the file tied to namespaces it does not need.

The main risk is extension methods and attribute types. A namespace can look unused but still supply an extension method or converter that resolves only through the import. So I keep Syncfusion.UI.Xaml.Grid.Converter, Prism.Events, the grid customization and localization imports, and check each removal against a full build. The same cleanup runs across the other modules, converters, view models and serialization files. The check is a clean build with no new errors and no new ambiguity between same-named types, and runtime behaviour should not change.